The scrap asset-selection form's code uses local variable names that hide what they hold. The link-cell text goes into `assetCode1`, which reads like a second asset code. Two handlers name a local `MsQuery`, the same as its type. The query, paging-parameter and data-access objects are named `lc`, `pp` and `ap`. This makes the grid, query and paging code slow to read and easy to misread when editing the filter or paging logic. I want these locals renamed to say what they are. Behaviour, SQL text and paging results must stay exactly the same.

The form builds its asset list through `GetQueryClause`, which fills an `MsQuery` with a filter. One filter excludes the ids in `_assetIds` and the other does not. The form also sets a table name and range type. The paging handler and the initial bind both call it, pass the result to `AssetBLL.GetAssetListSQL`, and then page through `BindAccessGrid`. That method fills a `PageParams`, asks `PageDataBLL` for a page, rebinds the grid, re-applies the ticks kept in `htIds`, and then asks for a total count. The logic is sound. The naming is the problem.

The worst case is the local called `MsQuery` in the bind path and in `pager1_EventPaging`. C# allows it, but a reader seeing `oBLL.GetAssetListSQL(MsQuery)` can't tell at a glance whether a type or a value is passed. I'll call it `query`, and use the same name inside `GetQueryClause` in place of `lc`. That way the object has one name from where it is built to where it is used. In `BindAccessGrid`, `pp` and `ap` become `pageParams` and `pageDataBll`. The second differs from its type `PageDataBLL` only in case, which C# accepts, and it reads naturally.

`assetCode1` in the cell-click handler holds the value of the clicked link cell. The number suffix suggests a duplicate of `assetCode`, but it is really the link's display text, so `linkText` fits. The card window is built from `assetId`, not from this value. `linkText` is probably not used further in the handler, but I'll check the rest of the method rather than assume. I'm not changing what gets passed to `eam_mgtframe_view`. This work is naming only.

I'm keeping this to local renames and not touching the duplicated status and flag filter in the two branches of `GetQueryClause`. Merging them would change how the SQL string is put together. The comment there already tells editors to keep both in step, and a rename pass should stay easy to review line by line. For the same reason the `str`-prefixed parameters of `BindAccessGrid` and `oBLL` stay as they are. They are part of a wider style, and changing them here would blur the point of this edit.

Since every renamed name is a method local, nothing outside the file can refer to them. Still, in each method I need to confirm that the new name doesn't collide with another local or a field. In particular, no other `query` may exist in the bind method or in `pager1_EventPaging`, and no `linkText` in the click handler. A collision with a field would compile but silently change which value is read. Every use of each old name within its method has to move to the new one. The return of `GetTotalCount` must now take `pageParams`.

A test should show that nothing observable moved. `GetQueryClause` should give the same `queryText`, `tableName` and `rangType` as before, both with `_assetIds` empty and with it set. The set case includes ids that are all blank, where `ToSqlInList` returns an empty string and the exclusion branch is skipped. Paging through the grid should give the same page sizes and total count as before. Ticks made on one page should still reappear after moving away and back. Clicking a link cell should still open the card window as before.